The tracing helpers in Global decide whether a message is written by comparing the caller's level against bare numbers (4, 3, 2). Callers across the app pass a literal 4 for verbose output. A reader cannot tell what these numbers mean, or that they line up with the .NET TraceLevel values that the level switch already uses. The thresholds and call sites should name the trace levels they stand for, and output must stay exactly the same. While in this code, a stray double semicolon and some redundant string conversions should also be tidied up.

Both overloads of Global.T check levelSwitch.Level. At Verbose everything fires. Otherwise a branch per level fires when i is below a literal: 4 for Info, 3 for Warning, 2 for Error. The overload without a string label also sets the category to "Info", "Warning" or "Error", defaulting to "Detail". These literals are the TraceLevel enum values one step above each switch level: Verbose is 4, Info is 3, Warning is 2. So I can write each bound as the cast of that enum member, i < (int)TraceLevel.Verbose, (int)TraceLevel.Info and (int)TraceLevel.Warning, and the compiled comparisons stay identical. The problem is only readability. The numbers hide the fact that the level argument is a TraceLevel in disguise.

I am keeping the int parameter and the branch structure rather than switching the signature to TraceLevel or collapsing the branches into a single comparison. A typed parameter would be nicer, but it changes every caller's signature, and those callers are spread over many forms and data classes. A single comparison would lose the per-branch category labels. Casting inside the existing comparisons keeps the edit mechanical and keeps behavior fixed. The edge cases follow the same rules as before. With an Error switch, i of 0 and 1 still fire. Values above 4 still fire only at Verbose.

The callers need the same treatment. Every Global.T(4, ...) in the Dump() methods, the two Initialize methods, FormMain's constructor and the Settings code becomes (int)TraceLevel.Verbose. Each of those files needs a using for System.Diagnostics to resolve TraceLevel. Global itself already references TraceLevel in the Verbose check, so it should compile without a new import. I should also search the project for other numeric first arguments to T, such as 1, 2 or 3. Any I find should get the matching enum name so the convention is consistent.

The unrelated cleanups are safe on their own. `index % 12;;` has an empty statement to drop. `item.SubItems[n].Text` is already a string, so calling ToString() on it in both list-printing loops does nothing. A test should pin down that, for each switch level (Off, Error, Warning, Info, Verbose) and each i from 0 to 4 or a bit beyond, the same messages reach Trace.WriteLine with the same category labels as before. It should also check that the month-index calculation and the printed column text are unchanged.